Once the host's Harmony patches have been removed, for example on a mod reload or reset, the wipe music stops reaching the other players over the microphone. Attaching again with the same Harmony instance reports success without re-patching, so the uplink stays silently dead until restart.

Right now `TryAttach` keeps a static `_attachedTo` and returns true at once if it is handed the same `Harmony` it last patched with. That static outlives the patch itself. If the instance is later unpatched (probably through `UnpatchSelf` on reload) and then reused, the guard still treats the capture as patched. `MixIntoFrame` is never put back onto `BasicMicrophoneCapture.SendFrame`, and the log line never appears. Checking the method's actual patch info would be one alternative, but the caller already stops retrying once it gets true. So I am dropping the cached field and letting every call look the type up and patch it.

The edge case is a caller that keeps calling after success, which would stack duplicate prefixes and mix the music in twice. I still need to confirm that every call site treats true as final. A test should cover two cases. Attaching, unpatching and attaching again with one instance must leave exactly one prefix on `SendFrame`. While the type is not loaded, the method must still return false.